The CUDA wrapper code is cluttered with redundant explicit (long) casts on nint pointers and throwaway IntPtr temporaries around every native call, including the SAFT processing call. I want these calls to read cleanly, with native behaviour and error reporting unchanged.

Right now the SAFT step passes each device pointer (inputMapPointer, inputSignalPointer, reSignalPointer, imSignalPointer, reconstructionPointer) to Memory.processSaftCuda with an explicit (long) cast. The deallocate helpers do the same. SetBoolData and SetShortData also pin the array, copy AddrOfPinnedObject into a separate IntPtr, and then call ToPointer. The native parameters are probably still long. Since nint widens to long implicitly, the casts add noise and no meaning. An IntPtr can also be cast straight to byte*, so the temporaries can go. In SetShortData the (int) around dataSize * 2 is redundant too, because that product is already int.

I am passing the nint values directly rather than changing the native signatures, so the interop surface stays the same. The doc comment on deallocateBoolArray needs rewording to say the pointer is passed as a long instead of cast. The nonzero-result check after processSaftCuda stays as it is. A test should confirm identical reconstruction output and that a nonzero native status still throws.